The FSGS document view still uses old DocumentType names (LetterIssued, StatisticalDocument) for express sending, which no longer match the Letter and Report names used elsewhere. A failed validity check is also stored as Bad rather than Error. Both should follow the shared conventions.

The express-send switch picks an activity from the document's type. Letters go to GetExpressLetterSendActivity with their theme, statistical reports go to GetExpressStatisticalSendActivity, and AccountantReport has its own branch. Other modules now switch on DocumentType.Letter, Report, Mailing and AccountantReport, so LetterIssued and StatisticalDocument are probably stale names that would either fail to build or send nothing. I'll map the two cases to Letter and Report. AccountantReport already uses the current name and stays as it is. Other files in the project that still use the old names need a look too.

In the validity mapping, null already becomes Error and true becomes Validate. A false result is the odd one out, because it becomes Bad. The Pribevio view sends false to Error, so I'll do the same here and reword the comment to say that an inconclusive check and a failed check are recorded the same way. Tests should check that Letter and Report reach the right send activity, and that both false and null give Error while true gives Validate.